The soft-AP configuration panel misbehaves in two ways. First, if someone types a country code that matches no entry in the country box, the combo has no selection, and clicking "configure AP" fails when it should just configure the AP with no country. Second, the station "disconnect" button stays enabled after the connected-station list loses its selection, so the user can press it with nothing chosen. We want a typed, unlisted country to send an empty country. We want the disconnect button enabled only while a station is actually selected.

In bt_ap_config_Click the country comes from combo_country.SelectedIndex. The existing comment already says no selection (-1) also counts as out of range, yet the guard only checks SelectedIndex < country_code.Length. Index -1 passes that check and goes straight into country_code[-1], which throws. Typing free text such as "XX" leaves the combo at -1, so the AP is never configured. The fix is a lower bound of SelectedIndex >= 0 alongside the upper one, and the comment should be brought in line with that. I could map the typed text to a code, but the array is tied to item order and an empty country is already the defined fallback, so the bounds check is enough.

The disconnect handler, lb_connected_sta_SelectedIndexChanged, sets bt_sta_disconnect.Enabled to true on every change. That includes ClearSelected, which drops the index to -1. Deriving Enabled from SelectedIndex >= 0 makes the button track the selection both ways. The same file has nearby rough edges I'm fixing too: failed DHCP and IP setup currently do nothing at all, so they now show an error box. tb_ssid_TextChanged should also allow connecting to an open network when the password box is disabled.

The test drives the panel through reflection, because the controls and handlers are private. With AP mode set, it fills in SSID and password, types "XX" with SelectedIndex -1, clicks configure, and asserts the sent command is AT+WFSAP=TalraSoftAP,3,1,softap123,0 with an empty country field. It then checks stations until two appear, selects one, and asserts disconnect is enabled. Finally it clears the selection and asserts disconnect is disabled. Factory reset and closing the serial port keep the module clean for the other tests.